The executor code for production orders still works with the type Order2, while the order controller and the new material-norm window use XSZlec. Because of this mismatch, executors cannot be passed the order object the rest of the module now hands around. Adding an executor to an order, changing one, deleting one, and correcting the order's closing date afterwards should all accept and work on XSZlec. Behaviour must not change. The closing-date corrections after an executor is added, modified or removed must still give the same results as before.

Right now the executor controller's GUI entry point Dodaj, the two closing-date helpers PoprawDefinicjeXSZlecModyfikacja and PoprawDefinicjeXSZlecUsuwanie, and the internal DodajInt and ModyfikujInt all take an Order2. The delete path reads the order through ctrlZlec.DajZlecenie into an Order2 local. It does this before the transaction, so the correction can run while the removed executor is still there. The order controller's DajZlecenie, Szukaj, Dodaj and the closing checks now return or take XSZlec. As a result, this file no longer lines up with its callers or with the method it calls.

The fix is a plain type rename in signatures and in the one local. I'm not adding a conversion or an overload that keeps Order2. The other controller has already dropped it, so a bridge would only keep two names alive for one order type. The method bodies use zlec.ClosedDay, zlec.okresO and zlec.syZlec. The order controller's methods use these same members on XSZlec, so I expect the bodies to compile unchanged. I still need to check that XSZlec has every member these bodies touch, not just those three.

The edge cases sit in the closing-date logic, and the rename must leave it alone. On modification, a closing date is only set when the order has no ClosedDay and the executor has dzZam. On removal, work only happens when both the order and the removed executor have a closing date. The order's date then moves to the remaining executors' latest date if that is earlier, or to null when no other executor is closed or none remain. The ordering in the delete method also has to stay: read the order before the transaction, correct before deleting.

Other things to look at: FrmXSZlecWykDM.Dodaj must accept XSZlec, since Dodaj forwards straight to it. Any remaining Order2 references in the executor window and the callers need a search. A test should pin down the removal correction for three cases: another closed executor with an earlier date, no other closed executor (ClosedDay becomes null), and removal of the last executor. It should also check that adding a closed executor to an open order sets its ClosedDay.